The Segment P line for a new title in a CNAB240 collection (cobrança) remittance comes out wrong when the agency check digit is left blank or holds more than one character. That column is one position wide, yet the line builder writes the value without a width. A missing digit can leave the record short of 240 columns, and a long one can shift every field after it. The agency check digit should always take exactly one column, blank-padded when it is empty. Validation should reject a value that does not fit instead of only checking that one is present.

In GetLine, most fixed-width fields of the Segment P detail get an explicit width: NossoNumero.Format(20), AgCobradora.Format(5), EspecieDeTitulo.Format(2), and so on. DigitoVerificador is one of the exceptions, along with Aceite and UsoLivreBancoOuEmpresa. It goes through the parameterless Format(). Judging by the other fields, that overload probably writes the value as it is rather than padding or cutting it to a column. In Validate the same field is checked with ValidateValue, while its neighbours use ValidateMaxLength with their widths. So nothing ties DigitoVerificador to its single column. An unset digit probably adds nothing to the line, and a two-character one pushes EspecieDeTitulo and everything after it out of place. The summary comment already says a shorter-than-240 line is caught by Validate. A record that is short only because the digit is missing should not end up there.

I'll handle this field the same way as the others: Format(1) when building the line and ValidateMaxLength(1, nameof(DigitoVerificador)) when validating. The field has only one column, so padding a missing value to a blank matches how the other optional text fields are treated elsewhere in this batch. The two address parts are also moving to padding, one from null-dropping and the other from failing on a null, so this keeps one rule everywhere. I'm not keeping ValidateValue alongside the length check. The accompanying remittance tests build Segment P records without setting DigitoVerificador at all, and those records still need to produce a valid line. Aceite keeps its parameterless Format() and ValidateValue, because it probably has a fixed one-character representation of its own. I'll leave it alone.

Edge cases: a null or empty digit should come out as one padding character. A one-character value such as "X" or "0" should be written unchanged. A longer value should fail ValidateMaxLength with the DigitoVerificador name, and not just quietly produce a wrong line. I still need to check whether Format(1) truncates or pads an over-long string, so I know what GetLine gives when someone skips Validate.

A test should build a Segment P with DigitoVerificador left unset and assert that GetLine is 240 characters long. It should also assert that EspecieDeTitulo starts at its expected column, and that Validate passes. A second case should set a two-character digit and expect Validate to throw for DigitoVerificador. A third should confirm that a single digit appears in the right position in the line.